When a save from an older version is migrated, the last part in each motorbike part slot is never checked. An owned last-index part is therefore neither handled nor refunded, and players lose the currency they spent on it. Every purchasable part in a slot should be covered.

In motoStatsScript, the migration walks each slot's children from index 1. It skips index 0, the stock part. The loop runs while j < Parts.childCount - 1, so the final child is never visited. The inner candidate search over k has the same bound, so the last child can never be picked as a replacement name either. The comment above the loop even records that the last part is skipped, which looks like an off-by-one error and not a deliberate rule. I will use childCount as the upper bound in both loops and keep the start at 1, since stock parts are never bought. I will drop the stale sentence from the comment.

The test seeds a Roadster with slot 0 set to index 2, marks part_0_2 as owned, and gives it the old name "OldBars". This should probably be the last child of that slot, though the slot's child count still needs checking. The test should pin down that currency rises from 1000 to 1900, that the _Owned key is deleted, and that the slot falls back to 0.